Starting a match-3 game with a bonus pack the player doesn't own currently fails partway. The game is already marked as in progress, and any packs listed before the missing one are spent. Starting should be all-or-nothing: if any requested pack is missing or short, refuse the start, consume nothing, and leave the game not started.

Right now StartGame sets _movesPackPriceCounter to zero and _data.InGame to true before calling PrepareBonusesForStartGame. That method loops over bonusPacks and consumes one unit per occurrence, so a repeated id takes two units. When it hits a pack the player lacks, it throws. By then InGame is already true and the earlier packs are gone. The existing comment even records this, which leaves the player stuck in a half-started state and out of items.

I'll move the bonus preparation ahead of the InGame assignment. Inside PrepareBonusesForStartGame I'll check everything before spending anything. I group the requested ids and require that, for each group, the sum of matching BonusPacks entries with Amount >= 1 is at least the number of times that id was requested. That covers duplicates, which a plain per-id existence check would miss. Reordering alone would still leave earlier packs spent, so the up-front check is needed too. A test should give two pack_spider, attempt a start with pack_spider plus pack_shovel, and assert it throws, the spider count stays 2, and InGame is false. A normal start should still follow.